On this UBL document class, assigning null to a property such as ID, Name, UBLExtensions, CarrierParty, Shipment or DeclaredCarriageValueAmount still marks it as set: its matching Set flag (IDSet, ShipmentSet and so on) reports true even though nothing is stored. Code that trusts these flags then sees a value that is not there. Assigning null should leave the property marked as not set, and assigning null after a real value should clear the mark, so the flags always reflect whether a value is present. Sibling document classes need the same behaviour.

Each property here is a backing field plus a boolean, for example _id with _idSet, exposed through IDSet. The setter stores whatever it receives and then unconditionally sets the flag to true. A null assignment and a real assignment therefore look the same to anyone reading the flag. The same applies to UBLExtensions, UBLVersionID, CustomizationID, ProfileID, CarrierAssignedID, UUID, Name, DocumentStatusCode, ShippingOrderID, DeclaredCarriageValueAmount, the three party properties and Shipment.

The Set flags presumably tell serialization, cloning or similar code which members carry data. When a flag is true but the field is null, that code either emits an empty or bogus element, hits a null reference, or relies on some fallback. A comment in a sibling class says the next get replaces a stored null with a new empty object, which suggests the flag and the field can drift apart. The root cause is the setter ignoring the value when it sets the flag.

I want the flag to mean "a non-null value is stored". So each setter will set the flag to value != null. Throwing on null would break callers who null a property on purpose to drop it. Adding null checks at each place that reads the flags would spread the fix across serializers and cloners and leave the flag misleading to outside callers. Keeping the rule in the setter keeps one source of truth and costs nothing for non-null assignments. This also fixes the reset case. Assigning a value and then null now clears the flag, where before it stayed true forever.

Some members of this class are not affected. The reasons are probably that they are collections or value-typed members without this setter pattern. I should check that before assuming they are fine. The sibling document classes use the same generated-looking shape and get the same one-line correction. One of them has a comment that still says a null assignment sets the flag. That comment becomes wrong and should be updated or dropped. I also need to check whether any getter lazily creates an object and sets the flag itself. If it does, reading a property after assigning null may flip the flag back to true. That would be a separate behaviour and worth knowing about, but I am not changing it here.

Tests should pin down three cases for a representative reference-typed property, for instance ID and Shipment. Assigning null to a fresh instance leaves the Set flag false. Assigning a value makes it true. Assigning null after a value makes it false again. A serialization test that assigns null and checks that the element is absent from the output would catch regressions in the code that consumes the flags. It would also confirm that no empty element is produced.